The report-player test only checks that a CreateComplaint request goes out. It never confirms that the report panel closes or that the system channel tells the player their report was sent. Reading chat lines is private to another test class, so the report test cannot use it.

In this test class, a private static ChatLines(int channel) reads the chat panel at "main/containers_mc/chat_pnl". It uses reflection to get the non-public Messages dictionary on BaseChatControl and returns that channel's messages as "name: text" lines. Because it is private, it is useful only here. The report test in another class also needs to look at chat, specifically system channel 101, to see the "Your report about Morgana has been sent." line. Copying the reflection code into that class would leave two copies to keep in sync.

My plan is to move ChatLines into the shared base test class as a protected static method, unchanged, and delete the private copy here. The existing global-chat helper in this class calls ChatLines, so it should still resolve through inheritance, assuming this class derives from that base. That needs a quick check. The report test should wait a couple of frames. Then it should assert that report_mc is no longer visible and that channel 101 contains the confirmation line. The assertion compares whole lines with ": ...", so it matches only a line whose sender name is empty.